The hand-written render code in the shared client components is hard to read. Every `BuildRenderTree` names its builder `__builder`, and the nested `AuthorizeView` fragments name theirs `__builder2`. These names look like internals no one is meant to touch, and they make it hard to tell which builder a fragment writes into. I want plain, descriptive names throughout, consistent with the other shared components being tidied the same way. This should be a readability cleanup only: rendered markup, sequence numbers and authorization behaviour must stay exactly as they are.

This file has three components that build their render trees by hand. The first opens a container with two coloured rows and writes `waitingtobeadded` and `addressproblems` through `AddContent`. `AABeheerMenu` wraps a block of admin links in an `AuthorizeView` with `Roles` set to "Admin". The news menu writes one link per category unless `CurrentItem` matches that category's key, then adds a "Mijn portaal" link inside an `AuthorizeView` for signed-in users. Each method takes a `RenderTreeBuilder` named `__builder`. Each `Authorized` fragment is a lambda over `context` that returns another lambda, and that inner lambda takes a builder named `__builder2`.

The code works. The names are the problem. A double-underscore prefix tells a reader not to touch this, which is the wrong signal for code people are expected to maintain. Within the fragments, `__builder` and `__builder2` differ by a single digit, and that digit is all that separates writing into the child content from writing into the outer tree. The comments in this file ask future editors to add calls with fresh sequence numbers, so those editors should be able to see at a glance which builder they are holding.

I am going to rename the method parameter to `builder` in all three methods and the inner fragment parameter to `content`. I considered reusing `builder` for the inner lambda as well, since it is the same type. I decided against it. Sharing the name hides the very distinction that matters, and an edit could easily call the outer builder from inside the fragment by mistake. `content` says what the inner builder produces, the authorized child content, and it reads clearly next to `context`. I am leaving `context` as it is, because it already follows the usual convention and neither fragment reads it.

The rename has to touch every use, or the method stops compiling. That includes every `OpenElement`, `AddAttribute`, `AddMarkupContent`, `AddContent`, `CloseElement`, `OpenComponent` and `CloseComponent` call. Sequence numbers, attribute values and markup strings all stay character for character the same, because any difference there would change the diff the renderer computes. The `(object)"Admin"` cast and the `RenderFragment<AuthenticationState>` cast stay as well. The `CurrentItem` check inside the news menu's fragment still reads the property when the fragment runs, so renaming its builder does not change when that check is evaluated.

The same cleanup is going into other shared components at the same time. The cookies section gets the same `builder` rename. In the tweet component, the counter `x` becomes `tweetCount`, and its reset, increment and `MaxItems` comparison are updated to match, so that break logic is unchanged. I want the naming to be uniform across these files so no `__builder` survives in one of them. Before finishing, I will search the project for any remaining occurrences.

Because only identifiers change, the test that matters is output equivalence. For the first component, a render test should show both rows with the injected counts. For `AABeheerMenu`, it should show the link block for an Admin user and nothing for a non-admin. For the news menu, it should confirm that the item matching `CurrentItem` is omitted, for example that "gezocht" hides only Gezocht. It should also confirm that "Mijn portaal" appears for an authenticated user unless `CurrentItem` is "mijnportaal". Comparing the rendered markup before and after the rename should give identical results.